With the Ancient Scepter, all eleven secondaries get upgrades and the extra projectiles register, but the Basic Tank's Critical Cannon upgrade, the Doctor's Cannon, apparently does not deal real damage when fired at something. Holding the scepter should make that secondary hurt targets as it should. Otherwise the upgrade looks present yet does nothing in play, and the existing scepter test does not catch it.

The scepter test currently starts the game headless with --scepter and a scepter config, closes stdin straight away, and then checks only two things. It counts that eleven distinct secondaries report an upgrade, and that the projectile count is higher than the sum of the loaded content packs' projectilePrefabs. None of this fires a skill, so an upgraded secondary can be registered and still do nothing. My guess is that the Doctor's Cannon projectile or its damage setup is wrong, so its hits barely touch the target. I still need to trace that in the skill and projectile code and fix it there, not by adjusting the check.

I want a test that drives a real fight. It starts as BasicTankBody and runs a scripted input: wait 30, spawn a target with "target 12", give ITEM_ANCIENT_SCEPTER, fire the secondary for 90 frames, then wait 120. At the end it reads the trailing targets= value and requires it to be below 10000, which is probably the target health left over. The harness has to accept the body argument, the target, give and secondary commands, and print that final line, and I still need to check whether it does. Leaving the existing assertions as they are keeps the registration check intact.